The LoadingWait window constructors assign DataContext through a redundant cast of this to object, which adds noise and reads as if a conversion were needed. The assignments should read plainly while window bindings keep resolving against the window exactly as they do now.

Both LoadingWait constructors end by setting this.DataContext to (object)this. DataContext is typed as object, so the cast does nothing: the reference converts implicitly, and the compiler emits the same assignment either way. The cast only suggests a conversion that isn't happening. Per the comment, bindings to LabelTextBoxText, AutoCounterText and closeBtVisility resolve against the window, and that depends only on the window instance being the context. Dropping the cast changes nothing about that, and it doesn't touch AutoCounter, which the constructor only stores, with the countdown still starting in Loaded.

I'll make both constructors match rather than fix just one. There's a similar cleanup in the message box code, where the explicit int cast in the comparison of cMessageBoxImage against zero goes away. Because nothing changes in behaviour, a test should only confirm that after construction DataContext is the same window instance and that the bound labels still show their values.